The collection base classes in the BusinessLicense namespace do not build cleanly. The name `ComponentCollection` in their base class declarations can resolve to more than one type. Each one should reliably inherit the Welririx business collection type, so the module builds and behaves as intended.

`AssociatedPropertyCollectionBase` currently declares its base class as the bare name `ComponentCollection`. It relies on `using` directives to pick the right type. `System.ComponentModel` also defines a `ComponentCollection`, so any file that imports both namespaces has an ambiguous reference. Several sibling collection bases also import `System.ComponentModel`. I haven't checked the using block at the top of this file; it probably needs a look. The intended parent is `Welririx.Core.Business.ComponentCollection`, which is the type the class's interface contract expects through `IComponentCollection`.

I'll write the fully qualified name in the class declaration rather than rely only on trimming usings. That holds even if someone later adds `System.ComponentModel` back. I'll make the same change across the sibling collection bases and drop the unused `System.ComponentModel` imports where nothing else needs them. The `IAssociatedPropertyCollectionBase` interface this class implements also has to exist and extend `IComponentCollection`. The main check is that the project compiles and that each collection base is assignable to the Welririx `ComponentCollection` type.